The main data-collection form is hard to read because its locals have vague names. The open reader is `pTDevice`. Records waiting for their task are `list`, and the per-task collection is `dictionary`. A log line being imported is `text`. The two settings dialogs are `formPT` and `formPT2`, which does not say which reader model each one serves. The task-setting form uses the same `pTDevice` name.

I want these renamed so the download, grouping and import logic reads clearly. Behaviour must not change at all, on the device or in the log file.

The main form talks to the reader in several handlers: beep, download records, device settings, and format. Each one opens a PTDevice with AppOptions.CommPort and AppOptions.CommParams inside a using block. If Open fails it shows ResourceString.OpenPortFailed. The download handler is the busiest.

It reads the device number and record count. It writes a header line to the log, then loops one step past the stored records. Plain records collect in a local called `list`. When a task record arrives, it looks up or creates the per-task collection in `_lstTask` under toTaskKey(id, deviceNo). It copies in each pending record whose ToString key is not already present, so the first copy wins. Then it starts a fresh list. After the loop it writes a blank separator line. It calls ClearRecords only when the read was not cancelled and AppOptions.EnableClear is on.

The problem is only readability. `list` says nothing about holding records that are still waiting for their task. `dictionary` hides that it is one task's group inside `_lstTask`. `pTDevice` is an awkward casing of the type name. In the settings handler, `formPT` and `formPT2` are unclear: the first is the FormPT281 shown when AppOptions.DeviceType is 7u, and the second is the FormPT180 shown otherwise. In the import loop, `text` is really one line from the StreamReader.

I will rename the locals in place: the reader becomes `device`, `list` becomes `records`, `dictionary` becomes `group`, `text` becomes `line`, and the two dialogs become `formPT281` and `formPT180`. The task-setting form already routes its device access through a useDevice helper that takes a delegate. I could copy that helper into the main form to fold the four repeated open-and-check blocks into one. That would change control flow and error handling, though, which is more than a naming cleanup should carry. So the structure stays as it is. I only rename that form's local and the delegate parameters to `device` so both forms use the same word.

Collisions need some care. `records` and `record` now sit side by side in the download loop. They are distinct identifiers and the plural fits the collection, but I must not swap one for the other by mistake. `group` is a contextual keyword only inside query expressions, so as a plain local it compiles fine. I still need to check that the form has no field or property called `device`, `records`, `group` or `line` that a local would shadow, since a shadowed member would change which value is read.

Every statement keeps its argument order and literal values: DoBeep(500, 3, 100, 100), ClearRecords(268435455), the saveLog calls, and the re-creation of the records list both after each task flush and after the loop. The existing comments still describe the code correctly, so they can stay.

Since nothing should behave differently, the project must compile, and the existing behaviour around downloads should be pinned by a test or a careful manual check against a reader or stub. A download with zero records must show NoRecords and write nothing to the log. A download with records must group them under the right task key, with the first copy of a duplicate kept. A cancelled read must leave the records on the reader. Importing a log must still skip blank lines and lines that fail to parse. The settings path should still open FormPT281 for device type 7 and FormPT180 for every other type. The task-setting form should still load and save the task id.